The i500 IO-Link strategy (132) refers to IO-Link function kinds by its own names: a function of an embedded IODD with its configuration, a pre-installed selection value the description lists, and an extension box function. The contracts model does not know these names yet, so they do not resolve. The strategy's names should map onto the existing kinds where they mean the same thing. Extension box functions, which have no kind today, need one of their own.

The enum in Lanrovel.Engineering.IoLink.Contracts.Model ends with PredefinedSimple = 4, PredefinedExpert = 5 and one alias, IoLinkDeviceDescription = IoddKVDB, which the ixxx overview uses. The 132 strategy's words for an embedded IODD with its configuration and for a selection value the description lists describe kinds we already have: EmbeddedIoddAndRelatedConfig and ParameterDescriptionInLxd. I'll make them aliases rather than new members. That way the numeric values, stored data and existing switches stay as they are, and a lookup by the strategy's name still lands on the same kind. The cost is that ToString on an aliased value may give either name, so nothing should compare the formatted text. The extension box has no counterpart, so it gets its own value, 6. That value is probably free, since the highest value in the enum is 5, but I'll check that no other member already resolves to it.

The same alias approach applies to the other enums the strategy reads, such as Default for Reset and BinarySignalPool or Digital for Binary. A test should check two things. Parsing each strategy name has to give the existing underlying value. ExtensionBox has to stay distinct from every other kind. The simulated online device should do for the end-to-end case.